When no model is checked and I save, the app shows its "no template" error but still goes on to write the file. The existing save file is emptied and lost. A failed save should leave the file on disk untouched and report failure.

Today both saveFile and the save-as path call createSaveData after CheckMemory passes. They then open the target with FileMode.Create and write the result. When no model is checked, createSaveData shows its error and probably returns null. FileMode.Create then truncates the file, and the write then fails on the null buffer. So the user sees the error, and the file is left destroyed.

The fix is to check for null before the FileStream is opened. saveFile returns false; the save-as handler disposes saveFileDialog and returns. I could make createSaveData throw instead, but it already reports its own error, and a null check keeps callers simple. In the test I uncheck every toolStripMenuItemModel entry and dismiss the modal box with a timer-based answer helper. I then assert that saveFile returns false and the file length is still YCE14Utility.MemoryMapSize.